The scene builders repeat the same small helpers. The store scene, the menu scene and the weekend scene each keep their own way of looking up a screen or popup by id under the front end, and of attaching a button message to a scene object. The weekend scene also copies the store scene's list of car parts and upgrade specialisations. These copies have already drifted: the menu scene's screen lookup fails hard on a missing id, while the store's returns null. Each of these should exist once, so every scene behaves the same and the car-part order cannot split.

Right now the store scene has two private helpers. Screen<T> finds a child of the UI root by id and returns its component, or null when the child is missing. Message adds a UIButtonMessage to an object and sets its target and function name. The store scene calls Screen for the paint shop, the upgrade overview, training, the five purchase popups and the share popup. It calls Message for specialisation bars, the scroll pane's left and right tap controls, training side panels, pack selection and share buttons. The menu scene has its own Screen and uses Message too. Its Screen calls FindChild(id).GetComponent<T>() with no null check. The weekend scene declares its own kCarAttributes and kCarSpecialisations. Their contents and order match the store scene's arrays.

The cause is plain duplication. Each builder grew its helpers locally, and the copies have started to differ. The menu's lookup throws on a missing child, where the store's returns null and lets the caller decide. The car-part arrays drive the upgrade overview panes in both the store and weekend scenes. The store's comment says their order follows the lower bar's upgrades, so two copies risk going out of step.

I'll move Screen and Message into SceneTools as public statics. The store, menu and weekend builders already call it for FillInspectorFields and similar work, so these helpers belong there. I'll keep the null-tolerant version of Screen, because the store relies on it: SharePopup returns early when the popup is absent. For the arrays, I considered moving them into SceneTools too. But they describe store and upgrade content, and the store scene is their natural owner. So I'll make StoreScene.kCarAttributes and kCarSpecialisations internal and point the weekend scene's upgrade overview loops at them. That is the smallest change that leaves one source of truth. The other scene classes already reach across to Levels.Child and SceneTools in the same namespace, so internal visibility is enough.

On edge cases, the menu scene now gets null on a missing id instead of an exception from FindChild's null. Most of its callers pass the result straight into builders, and the tutorial popup is dereferenced right away with tutorialPopup.gameObject. A missing child would probably still fail with a null reference, only one step later. Whether each menu builder copes with a null screen still needs a look. The menu's Panel helper passes a null target to Message, and the shared Message assigns it just as before, so that path is unchanged. Every call site keeps its arguments and only gains the SceneTools qualifier.

Beyond the store scene, the menu scene must drop its Screen and qualify its Screen and Message calls, including the back button and Panel. The weekend scene must drop its arrays. If any other builder defines its own Screen or Message, it should probably move over too, since an unqualified name there would still bind to the local copy. I'll search the project for those names before finishing.

A test should build each scene against a UI root and check several things. The same screens are found. The UIButtonMessage components carry the same targets and function names as before, such as OnScrollLeftClicked on the scroll's left tap collider and OnBackButtonClick on the status bar. The upgrade overview panes in both scenes come out in the order Engine, Transmission, Suspension, Brakes, Aero, Chassis, each with the General and three Specialisation bars. It should also check that Screen returns null for an unknown id instead of throwing.